Right-clicking the chart's price axis should open a menu with "Axis Settings...", just as the X axis does, and that entry should open the axis editor. The ribbon's Zoom In and Zoom Out should also change the visible range, by about a tenth per click.

Today YAxisMenu is a bare internal field of type MTThemedContextMenu, while the X axis has a menu that is created and filled when first used. I probably have nothing that reliably builds the price-axis menu before the right-click handler shows it. Separately, _zoomUnit is left at its default of 0. The ribbon zoom handlers probably scale the range by that amount, so a zero unit would leave the range unchanged. Starting it at 0.1 gives the tenth-per-click step I want.

I rename the field to _YAxisMenu so a lazily built YAxisMenu property can keep the existing name, and callers such as Chart_MouseClick still compile. The property mirrors the X axis one: it rebuilds the items on Opening and adds a placeholder item so the first open fires. The X axis menu already has "Axis Settings...". The editor setup should copy AxisParams before seeding it. Tests should pin the 1.1 zoom ratio within the half-candle padding, that a right click on the axis shows the menu and opens the editor, and that a fixed range applied with OK takes effect.